The saved-work title is cut at the length of the independent-outline limit, an unrelated setting. Retuning the outline limit would silently change how long saved titles are. Saved titles should always be cut at 10 characters, whatever the outline limit is set to.

BuildSavedWorkTitle trims the text and returns it whole if its length is at most IndependentOutlineMaxCount; otherwise it returns the first IndependentOutlineMaxCount characters. The doc comment uses a limit of 20 as its example. The card-layout comment, though, says IndependentOutlineMaxCount gives a gap of 10, so titles are probably cut at 10 today. That means the title length is only coupled to the outline constant, not defined by it. I'll write the 10 directly into the check and the slice, which keeps current behaviour and breaks the link. That matches how the card gap and the theme page size are being untangled elsewhere. The doc comment should then describe 10 and drop the misleading 20 example.

Trimming still happens before the length is measured, so surrounding whitespace never counts. Text of exactly 10 characters stays whole, because the comparison is <=. Tests should cover four cases: a 50-character text gives its first 10, an 8-character text is unchanged, a 10-character text is unchanged, and padded input is trimmed before the cut. The remaining uses of IndependentOutlineMaxCount still need a look to confirm that each one really means the outline limit.